The view-hosting contract is still called IViewHost2, an awkward versioned name. Every dialog and window base class, BaseDecorationWindow among them, implements it under that name. The contract should carry a plain name that says what it is: a view exposing a Dispatcher and a Refresh. The goal is that the code reads clearly and that refresh and dispatch behaviour stays as it is.

BaseDecorationWindow derives from TradingDialogs and implements IParameterEditorHost, IReferenceDataListener and IViewHost2. It implements the last one explicitly. IViewHost2.Dispatcher returns the window's own Dispatcher, and IViewHost2.Refresh closes the window. The problem is only the name. The interface is being renamed to IView. This class, along with BaseWindow, CentralApplicationWindow, ComponentViewBase, CurrencyDialogBase, TextEditorWindowBase and the other window bases, has to switch its base list and its explicit member qualifiers. Otherwise it will not compile.

I am keeping the members as explicit implementations, not making them public. That way Dispatcher does not collide with the inherited Dispatcher property, and Refresh stays hidden from ordinary callers. Each body stays exactly as it is, and Refresh still closes the window. Comments that mention the old name need the same update. Any other code that casts to or references IViewHost2 probably needs a look too. Tests should check that a window cast to IView returns its own Dispatcher and closes when Refresh is called.